Cloning a preset drops its zone flags. A cloned Zone preset comes back with an empty flag collection, and a cloned Global preset comes back with none at all. The clone should carry the same zone flags as the source, so that copied presets behave like their originals.

Clone copies StartingNumber, Name, Number, Type and the controller values, but it never touches ZonesFlags. Its own doc comment says so: the Type setter gives a Zone clone a fresh empty flag collection, and a Global clone ends up with none. Anyone who duplicates a zone preset therefore loses its flag settings without noticing. I want the clone to get its own PresetZoneFlagCollection, filled slot by slot from all 14 slots of the source. I should not share the reference, because editing the clone would then change the original. I do this only when the source's ZonesFlags is non-null, so a Global preset that has no flags still clones cleanly.

Order is a concern. I assign the flags before p.Type is set, and the comment says the Type setter creates a fresh collection for Zone presets. I still need to check whether that setter overwrites an existing collection or only creates one when it is null. If it overwrites, the copied flags are lost, and the copy has to move after the Type assignment. The doc comment needs updating to say the flags are now copied. A test should clone a Zone preset with non-default flags and check that every one of the 14 slots matches. It should also check that changing the clone's flags leaves the original unchanged, and that cloning a Global preset still works.